The user-sync type values Exclude, Include and IncludeAll are ambiguous about what gets synced. The configuration should name the modes plainly as sync all users, sync selected, and sync all users except selected, so that anyone setting up Microsoft 365 user sync picks the right one.

The filtering in UsersSyncConfigurationExtensions switches on pubConfig.SyncType. For Exclude it walks a snapshot of mergedUsers.Keys and drops the users whose lowercased key is in selectedUsers. For Include it drops those that are not. IncludeAll leaves the merged set alone. The behaviour is right, but the names say little about what is kept. So I am renaming the enum members to SyncAllUsers, SyncSelected and SyncAllUsersExceptSelected. I also rewrite the A/B example comment with the new wording, so the three cases read in terms of users synced.

Every reference to the old names has to move with the rename. That covers other code, the UI and the test base that now sets SyncType.SyncAllUsers. The config is stored as JSON in OFFICE365_CONFIG. If the enum is written as a string, saved configs still carrying the old names probably need a look so they keep loading. Tests should pin each mode: with keys A and B and a selection of "a", the result is B, A, and both respectively, case-insensitively.